When a file copy runs with verification and the re-read of the destination returns less data than was written, the copy just stops. The destination is never marked as failed, and the caller may never learn whether the copy finished. A short re-read should count as a failed comparison. The copy should end with an error-stop result and that destination marked as not copied, so the caller gets a clear outcome. Callers also need public `UseMAXPATH` and `CopyCompare` properties to control long-path handling and verification, and a `Dispose` that stops a running copy.

The verify path reads back what was just written and compares it with the source. In the branch where the read-back comes up short, the code only has a "中止" comment and `Exit Sub`. It sets no `CopyErrorStyle` for that destination, does not set `BlnVal_CallEndOfRead`, and leaves `ErrStyle` as it was. The chain of asynchronous callbacks stops there. Whatever produces the end notification probably never sees a failure, so the caller is left with a destination that still looks in progress. A short read-back means the destination does not hold what we wrote, so it has to count as a compare failure.

I'll handle it the same way the nearby error paths do. The branch will set `.CopyErrorStyle(Count)` to `STYLE_NOTCOPY`, set `BlnVal_CallEndOfRead = True` and set `ErrStyle` to `ErrStop` before exiting. Retrying the read is an option, but a short read on a file we just wrote is not something I want to paper over.

The `Try` around `BeginWrite` comes after this block. Some error paths above it set `BlnVal_CallEndOfRead` without exiting, so I'll issue the write only when that flag is still False. Once a failure is recorded, no write can be left pending that fires `EndWritesCallback` after the end has been decided.

The new `CopyFiles` entry point copies `BlnCls_CopyCompare` into the per-copy info when it starts. That means the `CopyCompare` property only takes effect for the next `CopyFiles` call, and its doc comment will say so.

`UseMAXPATH` is a plain wrapper over `BlnCls_UseMAXPATH`. When it is True, long paths are opened in `\\?\` form; when it is False, they are not copied.

`Dispose` sets `BlnCls_StopCopyFile` so a running copy stops at its next write and reports its own end. It then unhooks the data-write and end handlers and disposes `Cls_File`. I still need to confirm three things: that the backing fields exist, that the class declares `Implements IDisposable`, and that nothing else already implements `Dispose`.

Tests should force a short read-back with compare on. They should check that the end event fires exactly once, with `ErrStop`, and that the destination at `Count` is `STYLE_NOTCOPY`. They should also check that no further `BeginWrite` happens after any error that sets the end flag. Finally, changing `CopyCompare` during a copy should have no effect on that copy.